The customer form has two problems. When order records are loaded, detail lines from an earlier, longer order stay attached to a later, shorter one, so totals and goods are wrong. Also, the hidden KEY column crashes under Mono. Both need fixing so the form shows correct data on Windows and Mono.

In the loop that fills MySalesData for each record, ProSuu and decTotal are reset per record, but MySalesData itself is not. When an order with fewer lines follows one with more, the leftover entries past the new count still hold the old order's goods. The fix is to call MySalesData.ResetData() next to the other per-record resets, before the Goods parsing starts. I still need to check that ResetData clears every field the later code reads. A test should load a long order and then a short one, and assert that the short one has no extra lines.

The KEY column in both grid layouts is given a width of 1 to keep it almost invisible. Windows quietly raises that to its minimum, but Mono throws. Setting the width to 5, the smallest allowed, gives the same look on Windows and stops the exception on Mono. frmSalesView builds its dgKEY column the same way, so it needs the same change. Hiding the column is not a good option, because the nearby comments say KEY must keep a visible binding.